The card-on-file parsing loop uses the names as_string2 and card1, which say nothing about what they hold and make the code harder to follow. Rename them so they describe the extracted entry and the parsed card, with no change to behaviour.

This loop walks a notes string. It trims it to each "[TALDETO GATEID:" marker, takes the text up to and including the next ']', and builds a cCardOnFile from it. It stores that card in cards under ToKey(), where a later duplicate overwrites an earlier one. It then resumes after the bracket. The locals as_string2 and card1 read like leftover numbered temporaries, so a reader has to trace them to learn that one is the bracketed entry text and the other is the parsed card. I will rename them to cardEntry and card. The same kind of cleanup is happening in nearby code, such as object1 becoming pageInvoices and childRef1 becoming customerNode.

This is a pure rename. The Substring bounds, the ContainsKey/Add/replace logic and the resumption point all stay exactly as they are, and so do the comments about last-wins and multiple entries. as_string stays unchanged because it is the running buffer. No tests change. Any existing parse test with repeated keys and several entries in one notes field should still pass.